Two near-identical routines fill an object from a data row, one column into the member of the same name. One is private to ConfigFileBase, used for a config file's first row. The other lives in RenvivikBaseRecord, used for database rows. They have already drifted: only the record version leaves a member alone when the column is DBNull. I want a config file row and a database row to load by the same rules, including Flag-to-bool conversion, skipping columns with no matching member, and logging failures per column, so a fix in one place covers both.

Today ConfigFileBase implements IConfigFileSettings only. After it reads the XML into a DataSet, it calls its own private LoadRecord on the first row with reflectType. That routine builds a TypeAccessor for the given type and walks the columns, skipping null columns and empty names. It turns columns ending in "Flag" into bool: "0"/"false"/"False" give false, "1"/"-1"/"True"/"true" give true, and anything else goes through IToBool. It then assigns the value. An ArgumentOutOfRangeException is logged as a missing member, and any other exception is logged with its message and stack trace, so one bad column never stops the rest. RenvivikBaseRecord has a protected LoadRecord doing much the same, but it also returns early on a null row and skips DBNull values.

The cleanest fix is to make ConfigFileBase derive from RenvivikBaseRecord and delete its private copy, so the existing call binds to the inherited protected method. I considered keeping both and copying the DBNull check across, but that keeps two copies that will drift again. I will fold the config version's shape into the base method: the null-column guard, the comment that the accessor writes to this, and the Flag comments. I will keep the base's DBNull skip and null-row guard, and update the class summary so it names both kinds of rows.

Edge cases need care. The base currently falls back to GetType() when typeToBeReflected is null. I plan to build the accessor from typeToBeReflected as given, so other callers of the base method that might pass null need a look. For config files, a column read from XML with no value probably arrives as DBNull. It used to fail assignment and be logged, and now it will quietly keep the member's default. I think that is the better behaviour, but it is a visible change. The parameterless base constructor now runs before ConfigFileBase's own, so I should check what it does. The static logger in the base does not need [NonSerialized], since static fields are not serialized anyway.

Tests should load a config row and check several things. A Flag column holding "-1" should become true, and one holding "False" should become false. A column with no matching member should be skipped while the other members still load. A DBNull value should leave the member's prior value intact.